The upgrade screen built for the example scene has a "Play" button that skips straight into the next level. The upgrade screen should only offer upgrades plus the "Levels" back button to the level menu. Players then choose the next level there, so the screen matches its intended layout and there is a single way into a level.

Today `Upgrade` builds a PlayButton on the upgrade screen. When tapped, it shows "GameMenu" and calls `controller.StartTheGame(controller.LastPlayedLevelID + 1)`. That is the only reason the method takes the `GamePlayController`. Beside it sits the BackButton, labelled "Levels", which shows "MainMenu(LevelMenu)". I could keep the button and just hide it, but the intent is that levels are entered from the level menu. So the button goes away entirely. With it gone, `controller` is unused in `Upgrade`, and I drop the parameter from both the signature and the call site next to `Restart`. `Restart` still takes the controller, so that call stays as it is.

The existing menus-and-upgrades test taps `Upgrade + "PlayButton"` to reach level 2, so it has to take the new route. It should tap BackButton, wait, and then tap `MainMenu(LevelMenu)/Level2`. After that it should still assert that the current screen is "GameMenu" and that `LastPlayedLevelID` is 1, then carry on with the plate-filling checks. Other tests or scene setups may also reference PlayButton on the upgrade screen. That still needs a search.